When a slide element is rotated, its resize handles are drawn rotated with it, but clicking or hovering on them doesn't work where they appear. Hit-testing still uses the unrotated handle positions, so the resize cursor shows up, and a drag starts, only in empty space where the handles would sit without rotation. Users can't resize rotated shapes by grabbing the visible handles. Pressing and hovering on a handle should respond exactly where the handle is drawn, whatever the element's rotation.

On pointer press the surface takes the selected element's bounds from SlideRenderer.Bounds and builds rectangles from Handles. It inflates each one by 3 and checks whether the raw pointer position lies inside. The hover path in the pointer-moved handler does the same check to decide on the SizeAll cursor. Both work in unrotated surface coordinates. The handles are probably drawn under a rotation about the bounds centre by the element's Rotation in degrees, so for any nonzero rotation the visible handles and the hit areas no longer line up.

Rotating every handle rectangle into surface space would give rotated quads, and Rect.Contains can't test those. It is simpler to apply the inverse rotation to the pointer: translate so the centre sits at the origin, rotate by negative degrees converted to radians, then translate back. After that the existing axis-aligned handle rects and Inflate(3) can be used unchanged. I'll write this as a small static helper that both the press path and the hover path call, so the two can't drift apart. The rotation sign has to mirror however the renderer applies Rotation, so I should check that against the drawing code.

BeginDrag still gets the original surface point. How the resize math treats rotation is a separate question that still needs a look, and I'm not changing it here. With zero rotation the transform is the identity, so behaviour stays as before. The NearEdge and ElementAt checks keep using raw points. A test should rotate an element, for example 90°, press on the drawn position of a corner handle, and assert that a resize drag begins with the expected _handle index. It should also assert that pressing at the old unrotated position no longer starts a resize.